The rectangle particle emitter in SandWars mishandles a normal override from its modifier. Setting a normal returns early and skips the offset handling. It also leaves the spawn rectangle's edge directions stale, and spawning ignores the emitter's transform. Particles should spawn on a correctly oriented and transformed rectangle and move along the transformed normal.

Right now, when `modifier.IsNormalSet` is true, the modifier handler assigns `modifier.Normal` to `normal` as given and returns at once. The offset branch after it never runs, so a modifier that sets both a normal and an offset loses the offset. The normal is also not normalized, so a non-unit vector scales the velocity. `biTangent` and `biNormal` stay tied to the old normal, so the rectangle no longer lies perpendicular to the emission direction. I will normalize the incoming normal, rebuild both tangents from it with `GenerateTangents`, and let control fall through to the offset branch.

Second, `SpawnParticle` spreads particles along the untransformed `biTangent`/`biNormal` and sets velocity from the raw `normal`. Only the position uses `transformedOffset`, so a rotated emitter drops particles in world axes. I will switch these to `transformedBiTangent`, `transformedBiNormal` and `transformedNormal`. I still need to confirm that those fields exist and are refreshed whenever the transform or the normal changes; they probably are. A test should rotate the emitter, set a non-unit normal together with an offset, and check three things: spawned positions lie in the rotated plane, the velocity direction follows the rotated unit normal, and the offset is applied.